Pet upgrades leak between heroes. When one hero spends skill points on a pet's health, damage or speed, another hero's different pet can show or lose those upgrades, and some combinations read and write under keys that match no pet name. For example, raising the archer's dog can change the warrior's lynx. Each hero's pets should keep their own upgrade levels, stored under the same per-hero, per-pet keys that the pet's "opened" flag already uses, such as "dog1". The pet screen, spawned pets and save/restore should all agree on those values.

In the pet panel, every stat key is built as `curPet + FileBasedPrefs.GetInt("curChar") + "_hp"`, and `SelectPet` does the same with `pet`. Since `curPet` is probably the `PetsDB.Pets` enum, C# applies enum-plus-int arithmetic before the string concatenation. The key therefore becomes the name of whichever pet sits at index pet + curChar, followed by "_hp". When that sum runs past the last named member, ToString gives a bare number. The archer's dog (index 0, curChar 1) ends up writing "lynx_hp", which is the key the warrior (curChar 0) reads for his lynx. The debug line in `SelectPet` already prints `{pet}{curChar}_hp`, the intended key, and it disagrees with the key actually read.

The fix is to turn the pet into its name before anything is added to it. Calling `curPet.ToString()` and `pet.ToString()` makes the rest of the expression plain string concatenation, so the key reads like "dog1_hp". It matches the "opened" key `((PetsDB.Pets)j).ToString() + i` and the debug output. I considered casting to int to get numeric keys, but those would not line up with the "opened" key or with what the save code writes. I'm keeping the inline expressions, not pulling key-building into a helper, so the change stays a mechanical substitution.

The panel touches this key in many places, and all of them have to move together or a stat could be written under one key and read under another. That covers the refund in `ResetCurrentPet`, the percent labels, the sliders, the price labels, every `CheckUPD` condition including the summed-level cap (1 plus the three levels must stay below 50), and the read, increment and deduct steps in the upgrade handler. The damage and speed branches still read points through `classIndex`, and this work doesn't touch that.

Other code uses the same broken arithmetic, so fixing the panel alone would leave it inconsistent. `PetsDB`'s spawn path computes `petInst.lvl` from `(Pets)((int)pet + curChar)` keys, and its over-50 trimming loop reads and writes them too. Both need to switch to the name-plus-curChar form, or a spawned pet's level would ignore what the panel bought. `SavingData` builds stat keys from `(PetsDB.Pets)(j + i)` when serializing and when restoring, and both directions have to become `((PetsDB.Pets)j).ToString() + i + "_hp"` and so on, so that a restored save lands on the keys the UI reads. The comment saying the two schemes must match stays true only if I change both sides. Upgrades already stored under the old keys will no longer be read. I should look at whether existing players' saves matter enough to deal with that before shipping.

Edge cases: with curChar 0, the old code happened to produce "dog_hp", while the new code produces "dog0_hp", so even the first hero's keys change. Large curChar values no longer produce numeric keys. Refunds in `ResetCurrentPet` still add level + (level−1) + … + 1 for each stat and then zero it, now against the right key.

A test should set up the archer (curChar 1) with the dog opened and selected and one skill point, and click the health upgrade. It should check that the panel shows "+7%". Then it should switch to the warrior, open the pets list, and confirm the lynx row's description still starts at its unupgraded health, "Health: 45.0", with no exceptions thrown. That pins down both halves: the upgrade lands on the right pet and hero, and it no longer bleeds into another hero's pet.